The leaderboard tests seed the local highscore server by blocking on each HTTP request with .Wait(). This sync-over-async pattern can deadlock or fail with a wrapped AggregateException. The tests should wait for each seeding request properly, so setup is reliable and real failures show clearly.

In RulesTests, LeaderboardRankComesFromThePlayersRowAndNamesLoseDigitsAndHyphens seeds the server by looping over name and score query strings. For each one it calls http.GetStringAsync against Play.ServerUrl plus "/highscore/" and blocks on it with .Wait(). Blocking like this can probably deadlock when a synchronization context is present. It also wraps any HTTP error in an AggregateException, which hides the real cause. xUnit supports async Task test methods, so I will make the test async and await each request in order. The seeding stays sequential, which matters because each name request has to land before its score request.

Job13_LeaderboardListsTheServersRowsAndThePlayersRank in JobsTests uses the same pattern, so it gets the same treatment. Both files need the System.Threading.Tasks using. The assertions after seeding stay as they are. The tests should still pin the player's rank coming from their own row, and names losing their digits and hyphens.